The combo-box argument controls crash with a null reference in two cases: when the value is read while nothing is selected, and when a stored value that matches no entry is loaded. Reading with no selection should give an empty string. An unknown stored value should just leave the combo with no selection.

In this class, GetControlValue calls SelectedItem.ToString() directly, so when the ComboBox has no selection it throws before the display-to-value lookup runs. SetControlValue looks up the entry whose Value equals the stored argument and then takes .DisplayValue from FirstOrDefault(). When no entry matches, FirstOrDefault returns null and reading DisplayValue throws. The same code appears in the sibling combo-based argument classes, so they all need the same fix.

For reading, I return string.Empty when SelectedItem is null, which the extension list already does. For writing, I project to DisplayValue before FirstOrDefault rather than adding a separate null check. A missing match then gives a null string, Items.IndexOf(null) gives -1, and setting SelectedIndex to -1 clears the selection. This probably assumes DisplayValue is a reference type. A test should cover three cases: reading an empty combo returns an empty string, loading an unknown stored value leaves SelectedIndex at -1 without throwing, and a known value still selects the right item.